The delete command classes in the repository's Commands namespace carry an unused import of the DTO Collection namespace. They also name their base class as Commands.DeleteCommand even though they already sit inside that namespace. Tidy these files so they read consistently and carry no dead references.

DeleteAluminumTapeCommand lives in Galvinia.CompuTrace.Repository.DataModel.Commands. It derives from Commands.DeleteCommand<AluminumTape>, but that prefix adds nothing because the base class resolves from the enclosing namespace. The file also imports Galvinia.CompuTrace.Data.DTO.Collection, which the class body probably never uses, since it works with the AluminumTape DTO and the Interface namespace. I plan to drop that import and write the base simply as DeleteCommand<AluminumTape>. I could fully qualify the base instead, but the shorter form matches how sibling commands are expected to read.

The same pattern repeats across the other delete commands, including Panel, ProcessFluid, InsulationType, SelectableCatalogPart and several project defaults, so I am cleaning them together. Some save commands still declare a TordeVik namespace and import, and they need to move to CompuTrace. Otherwise they land in a different namespace and the unqualified base names stop resolving for them. Nothing here changes behaviour. The check is that the solution builds with no new errors and that the existing delete tests still pass unchanged.